CanActivate on an expedition returns true even when the player has no entry at all for one of the expedition's required resources. Such a resource is never checked, so expeditions can activate without it. A missing required resource should make activation impossible.

Right now CanActivate loops over _playerResources.RuntimeResources and, inside that, over _expeditionData.StaticData.RequiredResources. Comparisons only happen for resources the player actually holds. The existing comment already admits the problem: a required resource with no matching player entry is never compared, so nothing in the method returns false for it. The gap comes from iterating from the player's side.

I'll leave the existing nested loop as it is. Before it, I'll add a presence pass driven by the required list: for each required resource, scan RuntimeResources for an entry whose Resource Equals it, and return false right away if none turns up. I'm keeping this separate instead of reworking the amount check, so the existing comparison behaviour stays put. Then I'll update the comment. If the required list is empty, the new pass does nothing. A test should cover a required resource that is absent from the player's resources and expect false.